The Oracle data provider no longer builds against the current unit-support library. Its coordinate-system description still refers to length-unit names such as Unk, MeterM, InternationalFootM and UsSurveyFootM, which the shared MeasuringUnit type probably no longer offers under those names. The SQL Server and SQLite providers are being brought in line with the same vocabulary. I want the Oracle provider to compile again and to keep resolving the length unit from a coordinate system's WKT exactly as it does now. Metres, feet, chains, links and the other recognised names should map to the same units, and anything unrecognised should stay "unknown".

OracleCsDescription has a static constructor that fills SRID_LENGTH_UNITS. This is a lookup from WKT unit names such as "metre", "clarke's foot" or "yard (sears)" to a MeasuringUnit value. A few names, such as "bin width 12.5 metres", "german legal metre" and "gold coast foot", map to a sentinel meaning "recognised, but don't change the chosen unit". When the length unit is first read and the cached lengthUnit is null, the code starts from that same sentinel. It picks wktAnalyze or, failing that, wkt. For a projected system it looks up the extracted unit name and adopts the result only when it isn't the sentinel. For a string starting with GEOGCS or GEOCCS it guesses metres.

The problem is purely one of names. Every MeasuringUnit member this file uses carries an "M" suffix (MeterM, KilometerM, FathomM, RodM) or an older spelling (Unk, InternationalChainM, UsSurveyFootM, UKNauticalMileM). The other providers are moving to a single set of names: Unknown in place of NoUnitDefinition, ClarkeFoot in place of ClarksFoot, and MeasuringUnitType.Length in place of Distance. I'll use that same set here so the Oracle provider compiles against the same MeasuringUnit as the rest. I could add aliases on the enum for the old names, or a translation table inside the Oracle provider. But the SQL Server and SQLite code already reads and writes the short names directly, so a second spelling would only keep two vocabularies alive. A straight rename of each reference is the smallest change.

The renames aren't all mechanical, so each pair needs checking. The sentinel Unk becomes Unknown, and it has to change in three places. The dictionary entries use it, the initial value of length uses it, and the `foundUnit != ...` guard uses it. If any of these were missed, a recognised-but-ignored name would overwrite a real unit. InternationalChainM, InternationalLinkM, InternationalFootM, InternationalYardM and InternationalMileM become plain Chain, Link, Foot, Yard and Mile. UsSurveyFootM becomes SurveyFoot, and UKNauticalMileM becomes NauticalMileUK. Benoit, Sears, Clarke, Indian and ModifiedAmericanFoot simply lose the suffix. I'm inferring that the unqualified names carry the international definitions and SurveyFoot the US survey foot. I still need to confirm that against UnitDefinitions before relying on it, because a wrong pairing would silently change scale factors for existing Oracle data.

The dictionary keys, the parsing of the unit name out of the WKT, and the GEOGCS/GEOCCS fallback stay as they are. Only the enum values on the right-hand side change. I'll also look elsewhere in the Oracle provider for remaining references to the old suffixed names or NoUnitDefinition. The SQL Server provider's GetMeasuringUnit and coordinate-system loading are being converted in the same pass. Its comment still says an unknown unit maps to NoUnitDefinition, so that probably wants a touch-up too.

For edge cases, an empty analyze string must still leave the result at Unknown. A PROJCS unit that isn't in the table must also stay at Unknown, and so must a name mapped to the sentinel. Both "meter" and "metre", and both "kilometre" and "kilometer", must still land on the same value. Duplicate targets like "yard (indian)" and "indian yard" are fine, because only the keys need to be unique.

A test should feed PROJCS strings with units "metre", "foot", "US survey foot", "clarke's foot" and "nautical mile (uk)" and assert the expected new members. It should check that "german legal metre" and an unlisted name yield Unknown, and that a GEOGCS string yields Meter. The same test should show that the provider compiles and links against the current unit-support assembly.